The shared renderer interfaces have been moved to a renderer-neutral namespace, and their vendor-specific enum members, settings properties and parameter names have been renamed. The Neuray viewer's render view still refers to the old names, so it no longer builds against the updated API. The view should compile against the renamed API and behave as before. That covers preview-mode eligibility, renderer recreation on selection change, cluster options and status reporting, sample-count updates, cancellation, and the boost-upload progress job. The viewer is unusable until it builds again.

The view class decides whether preview mode is allowed, reacts to user-settings property changes, pushes cluster options onto the renderer, cancels and disposes renderers, and maps cluster status to a connection status. All of this uses identifiers from the shared interfaces. Those identifiers come from the old `Neuray.Data` namespace and enums whose members are named after specific products: `IRTCluster`, `NetworkRemoteRender`, `InteractiveRenderSdk`, `InteractivityAccelerationModeGPU`, `ClusterStatus.Valid`/`Timeout`/`Invalid`, `ProgressCategories.Rendering`, and the `cancelBusyChecking` named argument on `Renderer.Cancel`. The shared layer now uses neutral names, so every one of these references fails to resolve.

The fix is a mechanical remapping, but each one has to keep its meaning.
- The data using moves to `Daldarix.Common.Interfaces.Raytrace.Data`. I also need `Daldarix.Common.Base.Types`.
- `IDelayedBatchOperator` now lives in the RendererApi mapper interfaces. I'll bring it in through an alias so it doesn't clash with anything still exported from the Neuray mapper namespaces. The sibling view file handles it the same way.
- Cluster checks become `RenderingMethodEnum.Cluster`, and the interactive engine becomes `RenderEngine.Stellar`.
- Status mapping becomes `Connected` to the gathered stats status, `Error` to `ConnectionStatus.Error`, and `NotConnected` to `Connecting`. The trailing default of `Error` stays.
- The cancel calls all pass `quickStop: true`. I'm treating that as the same argument under a new name, so every call site keeps its current behaviour.

Preview mode needs the most care. It currently requires the GPU acceleration mode and excludes both `IRTCluster` and `NetworkRemoteRender`. In the new enums the closest acceleration member is `Downscaled`, and there is only a single `Cluster` exclusion. Network remote rendering is probably folded into, or replaced by, the cluster method, so one inequality should cover what two covered before. I still need to confirm in the enum definition that no separate remote member survives. If one does, dropping the check would quietly allow preview mode for it.

The property-changed handler matches on string names, so the compiler won't catch those. The sample-count branch has to listen for `FastRenderingSampleCount` and `AccurateRenderingSampleCount`, otherwise `UpdateSampleCount` would never run. The sibling view file already maps `Accurate` and `Fast` renderer selections to those two properties. The other string checks, such as "RendererSelection" and the "Cluster" prefix, still need a look to confirm the settings class kept those names. The boost-upload job switches to `ProgressCategories.Render`.

Other code also has to follow. The companion view file, the thumbnail code's buffer format, and the new output render driver and targets are being moved to the same API. Any other caller of `Cancel` with the old named argument, or of the old status members, will break the same way. I should search the project for the remaining old identifiers rather than rely on the build alone, because string property names won't surface there.

Tests should pin down behaviour under the new names:
- Preview mode is allowed only when the local flag is set, the acceleration mode is `Downscaled`, the selection isn't `Cluster`, and the display method is progressive samples.
- Changing either sample-count setting triggers a sample-count update and a queued render.
- Each `ClusterStatus` value maps to the expected `ConnectionStatus`.
- A data change under the `Cluster` selection does not cancel the renderer, while the other selections do.